Requests sent through the shared HTTP client can carry the wrong bearer token. The client is a single lazily created instance used by every caller, and each call overwrites its default authorization header, so concurrent requests with different tokens (or none) can interfere. Each request should carry exactly its own token.

Right now GetOrCreateHttpClient takes the lazily built singleton from _httpClient and sets or clears DefaultRequestHeaders.Authorization based on the token passed in. SendRequestAsync calls it first and only then builds the HttpRequestMessage. Because the client is one shared instance, two overlapping calls race on that default header. One call can clear or replace the token that another call set before that call's request goes out. Mutating DefaultRequestHeaders while requests are in flight is also not something HttpClient is meant to handle. The fix is to attach the token to the individual request message instead.

I'll pass the HttpRequestMessage into GetOrCreateHttpClient and set Headers.Authorization on it, or null when the token is empty, which changes the method signature and its single call site. That means creating the message before calling it. I could drop the helper and inline this, but keeping it leaves the change small. Other callers of GetOrCreateHttpClient, if any exist, still need a look. A test should fire concurrent requests with different tokens, and with no token, and assert that each outgoing message carries only its own header.